After warnings are added to or cleared from the existing warnings/errors list in the fatigue tool, the warning counts, the "has warnings/errors" flags and the status icons stay stale, and only the filtered list refreshes. The counts, flags and icons should update whenever the list content changes.

Right now AddWarnings and the clearing method edit List in place, with List.AddWarning or List.Clear, and then call UpdateList. The doc comment says it plainly: editing List in place raises only FilteredList, and the counts, Has flags and icons are re-raised only when List is assigned. So the bound UI keeps showing the old counts and icons until something assigns List again. The other notifications probably live in the List property setter, so the simplest fix is to assign List to itself after the edit. That reuses the setter's full notification path, which presumably includes FilteredList too, and I don't have to copy the property-changed calls into each method. I still need to check that the setter doesn't skip when the value is the same reference, or the self-assignment does nothing.

I'll update the comment to match. A test should add warnings to an existing list, then clear it, and assert that the count, the Has flags and the icon properties raise PropertyChanged and hold the new values.